The game's first scene never puts IncreaseSleepTimeout in place, so nothing keeps the device screen awake while the player is actively using the game. The screen should stay on as long as the player is touching it. After about a minute without a touch, control should go back to the system's own sleep setting. A click or a drag should wake it again, and this should keep working on later scenes such as the map.

The engine's first-scene builder creates the Preloader, the tutorial, NotificationsHelper, Console and the menu, but it never creates the game's IncreaseSleepTimeout. That is why the screen timeout is never set to NeverSleep. The component probably keeps itself across scene loads the same way NotificationsHelper and Console do. So the right fix is to add one GameObject with Game.IncreaseSleepTimeout in FirstScene.Build next to those two, and not to build it per scene. The "menu" scene builds only the menu part, so it won't create a second copy. I'll update the header comment of the builder so it lists it among the objects that persist.

The test should pin down the whole cycle. Right after Build and one step, Screen.sleepTimeout is NeverSleep. After 61 × 30 steps with no input it falls back to SleepTimeout.SystemSetting, which is just past a minute if a step is 1/30 s. A click on the Play button brings back NeverSleep. Then, after MapSteps.RunUntilLoaded("map"), exactly one IncreaseSleepTimeout behaviour should exist; this catches a duplicate or a lost instance across the load. The same timeout should happen again on the map, and a drag over MapScene.DragArea should wake the screen, so drags count as touches and not only clicks. A final check that Engine.Exceptions is empty covers errors thrown during these steps. The test's header comment names the first scene's IncreaseSleepTimeout alongside S3 and S4.